The battle update code uses script-command identifiers (the SCR_* constants) as if they were plain numbers. They serve as frame counts, an FPS threshold, skill-table indices, a parts category id, a sound-effect id, a pinch-HP percentage, a target frame rate and a pixel offset. None of these has anything to do with script commands. If the script commands are ever renumbered, battle timing, damage feedback and the photo mode will change without warning. The code is also misleading to read. I want each of these spots to use its real numeric value and to behave exactly as it does now.

In the battle form's update logic, many values are written as script-command constants. The notice text expiry, the message wait after damage, the card-use skill index, the parts category check and the photo-mode easing boundaries all use SCR_EFFECT. The hit sound fallback, the pinch check on `rate2` and `rate`, the photo-mode `SetTargetFps` call and the default `openMenu` delay all use SCR_FUKIDASHI. The average-FPS cutoff for `fastMode_` and a photo-frame bound use SCR_STATE. The reinforcement move length and the result banner height use SCR_PROCESS_BATTLE_SCRIPT. Smaller cases are SCR_THROW_CARD for the throw skill, SCR_BATTLE_MODE as a y offset for the thrown bomb, SCR_USE_CARD as a photo scroll speed, and SCR_LEAVE as a sound-effect id.

These happen to work only because each constant holds the number the logic needs. The names carry no meaning at these sites. Worse, one constant stands for several unrelated things. SCR_EFFECT is a frame count in one place, a skill index in another and a category id in a third. That ties the battle behaviour to the numbering of the script commands, which is a separate concern.

I will write each value out as a literal: 20, 21, 25, 15, 26, 30, 18 and 23. I take each number from the constant's current definition. Named constants with meaningful names are the other option the code suggests. Most of these uses are one-offs, though, and making up names for each would be a wider change than needed. Reusing any shared constant would repeat the same mistake. Literals match how the nearby code already writes similar numbers, such as `photoFrame == 45`, `SubForm(32, ...)` and `ClampMax(..., 90)`. So a literal is the least surprising choice here.

The main risk is getting a value wrong. Before editing, I must check each SCR_* definition and confirm the number I write matches it exactly. This matters most for SCR_FUKIDASHI in the pinch check. It appears twice there, with `<=` on one side and `<` on the other, and both comparison operators must stay as they are. The easing call for photo mode uses the same number as both the frame boundary and the subtracted offset, `photoFrame-20`. Both must change together so the curve stays continuous. The same applies to the SCR_USE_CARD value, which is both the end speed of one easing segment and the start speed of the next.

I should also search the rest of this file for other SCR_* constants used outside script handling. I should only change the ones that are really misused. Where a constant truly names a script command, it should stay as it is. The constants themselves keep their definitions, since the real script dispatch probably still relies on them.

A test should confirm that nothing changes. With an average frame rate of 15 or below, fast mode should still switch on. A reinforcement unit should still be removed at frame 26. The pinch speech bubble should still trigger at the same HP thresholds. A thrown card should still resolve skill 21 and other cards skill 20. The bomb's start point should still be offset by 25 pixels. The photo-mode scroll speed should follow the same easing profile and play the same sound at frame 45. The result menu should still open after the same delay.